The lookup of the LabVIEW install path from the registry leaves key handles open every time it runs. This is true for both the managed registry key and the native 32-bit (WOW64) key read. Both lookups should release their handles once they have read the "Path" value, so that handles do not pile up over the life of the process.

Right now the managed path opens the subkey with rk.OpenSubKey(sRegistrykey) and reads "Path", but it never closes the key. The fallback getWOWRegentry opens Hkey with KEY_READ | KEY_WOW64_32KEY and queries the value twice. It then returns str.ToString() and the native handle is never released. Each call leaks one handle, and the native one is never reclaimed by the garbage collector. For the managed key I wrap the read in braces so that Close() runs only when rk is not null. I could use a using block instead, but the method reassigns rk, so an explicit Close() inside the existing null check is simpler.

For the native key there is no close import yet, so the interop class needs a RegCloseKey declaration from advapi32.dll that takes a UIntPtr. I call it after the second query and before the return. That call is not guarded. If the open fails, Hkey is probably zero, and that case needs a look. A test should check that repeated lookups still return the same path and do not increase the process handle count.